Two things go wrong around the session tools. Pressing the back key while the "save session?" dialog is open should cancel just that dialog and leave the scene underneath in place. Quitting the app while a session upload is running should cancel the upload right away, tell the settings page it stopped, and keep the saved package on disk.

Today SaveDialog answers its caller with true or false, and only its on-screen back and cancel buttons cancel it. The Escape key is left to the layer stack in MagicLensSetup, which probably treats it as "go back" and leaves the scene under the dialog. I plan to let the dialog handle the key itself. Its Update closes with false on Escape, it runs before the layer stack through a negative DefaultExecutionOrder, and it calls Input.ResetInputAxes so MagicLensSetup no longer sees the key that frame. The other option is for MagicLensSetup to ask whether a dialog is open, but that ties the stack to the dialog. Update should only run while the dialog is active, though that still needs a look.

I also need to check how the upload is torn down on quit, since that code is elsewhere. The tests should pin down both behaviours. For the dialog: tap the scene button, confirm SaveDialog/Cancel is in the session item, press Escape, then check that SaveDialog is gone and VRSceneLayer(Clone) is still there. For the upload: set a 3000 server delay, start the upload from the web page, wait 0.5 and quit. Then check that the last evaluated script reports a progress of -1 and that the package file still exists.